The mod's ladder client, leaderboard page, auto-updater and trace uploader each build backend addresses from a hard-coded host, and they do not even agree on which host that is. So the mod cannot be pointed at another backend, such as a local ladder server for tests or a staging deployment, without editing and rebuilding several files. I want every backend request to take its base address from a single setting that can be overridden from the environment at startup. The default behaviour for players should be unchanged, and the test harness should be able to run the whole mod against a server on the loopback address.

Right now every method in LadderClient builds its URL from an absolute literal: EnterQueue, PollQueueStatus, CancelQueue, CreateMatch, JoinMatch, the progress post, the result post, GetMatchStatus, GetLeaderboard and GetMatchHistory. Each one appends its own path, such as "/ladder/queue" or "/ladder/join/{code}", to the same fixed host plus "/api". Other parts of the mod follow the same pattern with different hosts. ModUI's leaderboard page uses a separate ladder host, TraceUploader posts to an uploads host, and AutoUpdater reads the version manifest and downloads the DLL from the mod-service host. Nothing in this set can be redirected, and the scattered hosts have already drifted apart.

The immediate need is the new test host. It starts the ladder backend on 127.0.0.1 with port 0, reads back the URL it actually bound to, and then has to make the mod talk to that address. It does this by setting LADDER_SITE_BASE before the config is first read. Its helper for the second player calls Url + "/api" + path, so the site base is the bare origin and the API base is that origin with "/api" appended. I'm introducing BackendConfig.ApiBase as the single value every caller uses, and LadderClient switches each URL to an interpolation of that base plus the same relative path it uses today.

I prefer one shared property to a base-URL field inside LadderClient, or to per-class overrides, because the same override has to reach AutoUpdater, TraceUploader and ModUI as well. A test that runs a ladder match also drives the upload and the update check, and those must not go out to the real service. One setting also gets rid of the host inconsistency. I'm keeping the change mechanical. Every path segment and query string stays exactly as it is now: steam_id is still appended the same way in each method, GetMatchStatus still escapes its optional steamId, and the progress request still sends its values as X-Steam-Id, X-Floor and X-Hp headers. The only thing that changes is where the prefix comes from.

Timing is the main edge case. The env var is read when BackendConfig is first touched, and probably never again, so anything that reads ApiBase before the harness sets LADDER_SITE_BASE would keep the default. The harness deliberately sets it before GameHost.Setup and ModEntry.Initialize. Whatever BackendConfig does, it has to produce a base with no trailing slash, because every call site now adds a path that starts with "/". I still need to check how it handles a value that ends in a slash. The default for players should still resolve to the production API base.

Other parts change alongside this. AutoUpdater's manifestUrl can no longer be a const, since it is now interpolated from a runtime value, so it becomes a local. TraceUploader and ModUI's leaderboard fetch move to the same base. I should also search the rest of the project for any remaining literal backend hosts so that nothing still talks to a fixed server.

For tests, with the harness pointing the mod at the local LadderApp, I want to pin down a few things. Entering the queue, polling, creating and joining a match, posting progress and results, and loading the leaderboard and match history should all reach the local server and get real responses. The second player's direct Api calls and the mod's calls should see the same match state. The upload and update check should also hit the local server rather than failing silently against an outside host.